The core's item and source kinds have been renamed (Favorite is now Favourite, Station and Tuner are now Radio, Share is now Folder), so the shell's glyph mapping no longer builds. Every kind should keep showing the same icon as before. Building grids in code is also clumsy, because placing a child needs a separate statement, so that should be possible inline.

In Ui, Kind maps an ItemKind to a Segoe glyph. A Favourite that is Playable but not Queueable gets the track glyph, other favourites get the star, Station and Playlist share one glyph, and Share gets its own. Source maps SourceKind the same way, with Tuner getting the radio glyph. The enum members were renamed underneath this code, so I only rename the references: Favorite to Favourite, Station to Radio, Share to Folder, and in Source, Tuner to Radio. Every glyph stays as it is. The Favourite guard must stay ahead of the plain Favourite arm, because the switch takes the first arm that matches. I should probably grep for other uses of the old names across the shell. Callers such as MainWindow may also need touching.

For grid placement, code like Scrubber calls Grid.SetColumn in separate statements after building its children. Two small generic extensions, one for row and one for column, set the attached property and return the same element typed as T. That lets a child be created, placed and added in one expression without losing its concrete type. I write Grid fully qualified in the helpers to avoid any name ambiguity in this file. Tests should check that each renamed kind still returns its old glyph, that a playable but non-queueable Favourite still gets the track glyph, and that the helpers set the row or column and return the same instance.